The shared test setup that starts the scene manager never answers the launcher's app library request. Tests of the new home page need installed apps, such as com.example.app7, to exist so that clicking a featured card can launch them. Tests should also be able to supply their own library contents.

StartManager currently builds the scene manager, its "Fading" child and the toast singletons, then runs frames until HomeScene has loaded. Nothing ever feeds the WalleXSceneManager a library response, so the home page probably starts with no known apps. The featured carousel tests expect a click on card 7 to produce a Native launch of com.example.app7, which needs that package in the library. I am adding an optional library parameter to StartManager. After the toasts are built, it runs one frame so the manager has issued its request. It then sends "OnLibraryResponse" with the given JSON, or with LibraryJson for com.example.app7 at timestamp 1600000005000 when the caller passes nothing, and asserts that the message was delivered. Only then does RunUntilLoaded run.

Putting this in the base helper means every existing caller gets a sensible default without edits. A test can pass its own JSON, for example an empty library. Answering before the load loop matters, because the response probably has to arrive before HomeScene reads the library. The tests should pin down that a launch goes out for the installed app, and that a Store launch goes out for a missing one.